In the user filter master window, opening the list pre-checks entries by substring. A toolbar button named "Errors" also checks "Errors today" and any other filter whose name contains "Errors". So the list shows filters as active on the main window when they are not. Only filters whose name exactly matches a toolbar button should be checked. Separately, the add and edit filter dialogs are never released after they close, so they should be cleaned up.

SetCheckedItems walks the toolbar items, skips anything that isn't a ToolStripButton, takes the FilterInfo behind each button, and then checks every entry in FiltersCheckedListBox whose FilterName Contains the button's FilterName. Because of Contains, a short name checks every longer name that includes it, and the doc comment even describes this as intended. The fix is to compare the whole name with == so only the exact filter is checked. I'm keeping ordinal, case-sensitive equality because that is what Contains already did; changing case handling is a separate decision. The comment needs to say matching is by whole name, and that "Errors" no longer checks "Errors today". Nothing is unchecked here, which stays true. If two list entries share the same name, both still get checked. A test should add "Errors" and "Errors today" to the list with only an "Errors" button on the toolbar, and assert that only the first is checked.

While I'm in this file, the add handler creates setAndAddFilterForm and the edit handler creates editForm. Both show the form as a dialog, read its result, and then leave it undisposed. A form shown modally isn't disposed on close, so I'll call Dispose after each result has been used. I put editForm's Dispose inside the branch that created it, before the else that shows the "highlight a filter" message. I'm calling Dispose directly rather than restructuring into a using block, which keeps the change small.